Models brought in through the CAD importer end up loose at the top of the Unity scene instead of with the application's other scene objects. They should sit under the model root the data model manages, keeping their position in the world. The import tests should also stop depending on the EvteTix GLB exporter.

Right now the import callback hands p_result.model straight to Models.OnCadLoaded and then raises ModelImported, without ever reparenting the object. The imported hierarchy therefore stays wherever the importer created it, probably at the scene root, apart from the objects the data model manages. I want to parent it under m_application.DataModel.Managers.Models.Source before OnCadLoaded runs, so the entities are built from the model in its final place. I pass worldPositionStays as true so the model keeps its world pose and scale instead of picking up the Source transform. The header comment of that class needs to mention this step too.

In the tests, GlbImportBecomesModelEntities is the only user of GlbExportUtils, and so of the EvteTix.Unity using. I am dropping that test and the using, probably because that exporter is not meant to stay a test dependency. That still needs checking against the test assembly's references. GLB coverage goes with it, but the remaining ImportIntoProject tests still check triangles, bounds and entity lookups. A test should pin down that an imported entity's ScenePart ends up under Models.Source, still counts among RootEntities, and keeps its bounds unchanged.